The video-step scene code is hard to read. The GameObject that holds the video camera is called `device`, which hides what it is. A redundant `as GameObject` cast also sits on the instantiate call. I want the names to say plainly that this object is the camera, and the noise removed, with no change in behaviour. That way the next person who touches the scene's camera/player wiring understands it at a glance.

In the scene's activation method, `CreateVideoCamera` builds a GameObject named "VideoCamera" and gives it a Camera, an AudioListener and the MainCamera tag. Both that method and its caller keep the result in a local called `device`. The caller then instantiates `videoPlayer` with a trailing `as GameObject`. After `video.Run()` it binds `video.screenMesh.camera` to the camera component, and it returns the camera at index 0 and the player at index 1. Nothing is broken here; the name `device` just says nothing about the object, and the cast probably does nothing because the generic `Instantiate` already returns the field's type. I still need to confirm that `videoPlayer` is declared as a GameObject before I drop the cast.

I rename `device` to `cameraObject` in both places. I pick `cameraObject` over plain `camera` so it doesn't look like the Camera component it holds. The other files get the same kind of cleanup, such as `k1` to `cubemap` and `i` to `height`. The scene's output must stay the same: array order, tag, components and the screenMesh binding. A test only needs to show that activating the scene still returns the tagged camera first and the player second, with the screen mesh bound to that camera.